Switching weapons with animations turned off leaves the weapon just left still active, so two weapons can show at once. Armor also seems to count as ready before its select animation reaches its moving state. Both should behave correctly, with tests covering them.

In WeaponControl, the call that deactivates the previous weapon sits inside the branch that waits for the "Hide" animation. When animate is false, that branch is skipped. The index then moves to the new weapon, but the old weapon object stays active. I will move SetActiveWeapon(weaponIndex, false) after the branch so it runs either way. The armor select wait also looks wrong. It compares a bool to the shortNameHash int through Equals, which is probably never true, so the loop likely never waits. I will compare the "Move" hash directly against the current state's hash.

In the world test, I will check that Weapon.armorReady is false right after the enemy spawns and true after "wait 2". For the weapon case, I will set animate to false, re-run Init, and enable every weapon with shots. Then I will call NextWeapon twice with no waits and check that index 1 is selected and weapon 0's object is inactive.